The save-round-trip test for the handling editor, which checks that a row reads the same after saving as the list displays it, covers only GTA III and Vice City. San Andreas needs the same check, so that saving an SA row cannot quietly alter what the list shows.

In SATests, SA_Line is a Private constant, a full LANDSTAL handling row. EditorSaveRowTests is a Theory fed III_Line and VC_Line. It infers the edition from main.tsbMode.Text ("GTA III" or not), which only distinguishes two cases. To add San Andreas I want to reuse the existing SA sample rather than copy the long row into a second place where the two could drift apart. That only requires raising SA_Line from Private to Friend. The test assembly can see it then, and the constant's value stays the same.

In EditorSaveRowTests I pass the edition explicitly as an InlineData argument instead of reading the toolbar text. The test picks frmEdit_III_Handling, frmEdit_VC_Handling or frmEdit_SA_Handling to save, then relists with List_IIIData, List_VCData or List_SAData. The assertion stays the same: the rows after relisting must equal the rows captured right after saving. I should probably check that MakeGame builds a game the program detects as SA when given this line.